When the authentication feature writes the membership section of web.config, the hash algorithm used for hashed passwords is not pinned. It follows whatever the machine key configuration says. Passwords that HybridProvider sets can then be hashed differently from how the SQL store checks them, and users cannot log in. The feature should fix the algorithm to SHA1, and deactivating the feature should remove it again.

Today the feature activation builds app settings for the AD credentials. It sets defaultProvider on configuration/system.web/membership to HybridProvider with an EnsureAttribute modification. It then adds the HybridProvider element with passwordFormat and the other options. Nothing sets hashAlgorithmType, so the membership hash falls back to the machine key's validation setting. That can differ between servers or configurations, and the hashes HybridProvider writes then fail to match when the SQL membership store checks them. I could try to control the machine key instead, but that affects far more than membership.

The simplest fit is to pin hashAlgorithmType="SHA1" on the membership element. I'll use the same FeatureHelpers.AddOrRemoveMod call and EnsureAttribute type as defaultProvider, so it is added on activation and removed on deactivation through the same trueToAddFalseToRemove flag and id sequence. Passwords hashed earlier under another algorithm probably won't verify, which needs a look. The config test should assert that the membership element carries hashAlgorithmType "SHA1", next to the existing defaultProvider and passwordFormat "Hashed" checks.